When JalnoNix is already open and another JalnoNix is started with a job, the open copy ignores the job, so it never runs. The open copy should pick up such handed-over jobs, run them without closing mid-job, and report each result back to whoever handed it over.

Right now the startup code builds the window, wires its close handling, sets ShutdownMode to OnMainWindowClose and calls app.Run(window). Nothing in the open copy listens for work, so a job that another JalnoNix process hands over goes nowhere. I want to start a JobHandoffServer before app.Run and poll it from a DispatcherTimer with a one-second interval. Polling on the window's dispatcher, rather than on a background thread, means the job runs on the UI thread. That keeps it from overlapping anything else this copy is doing, and the window cannot close while the job is executing. The cost is that the UI blocks during a job, which I accept here. For each poll I call TakeRequest(true), skip empty strings, take the first tab-separated field as the job, run it through JobRun.Run, and pass the result to server.Report. This needs a using for System.Windows.Threading.

Edge cases: a request with no tab still yields the whole string as its first field. Two requests arriving within one second are served one per tick. I should check what TakeRequest's boolean argument actually means. A test should confirm that a handed-over request runs exactly once and that its result gets reported back.